Several identifiers across the codebase are misspelled, which makes the code harder to read and search. In the Stage class, the local holding a world-space point is spelled `pWorl`, and other files have similar typos such as "Sensivity" and "sount". Behaviour should stay exactly as it is, and only the names should be corrected.

In Stage, two loops walk over terrainPartVertices. Each converts the screen position to world space with Camera.main.ScreenToWorldPoint and stores the result in a local named `pWorl`. It then builds each vertex from that point's x and y. The first loop uses z of 1 and also fills uvs. The second uses z of 0 and logs each vertex. The name is simply a truncated "pWorld". Because it is a local in each loop body, renaming it to `pWorld` touches only its declaration and its two uses per loop. Nothing outside the method can depend on it.

This rename belongs to a broader spelling cleanup. The public accessor getAccelerometerSensivity is renamed in PlayerPrefsManager, so its callers in Gameplay and in the RuleTests assertion must be updated with it, or the build breaks. The sount* locals in SoundManager are also fixed. The PlayerPrefs key string "accelerometerSensitivity" is already spelled correctly and stays unchanged, so saved settings keep loading. The existing test that expects a default sensitivity of 1 covers the renamed accessor. No new test is needed, only a clean compile.